When the app runs under Mono and a receipt or ticket is sent to the PDF printer, the text that is drawn inside layout rectangles does not come out right. The rest of the page prints, so the result is a slip with missing or broken text. This affects every print page handler in FrmSNE2, PrintPageHandler1 through PrintPageHandler6, and the same handlers in the sibling forms. The printed output under Mono should match what Windows produces, because users on Mono depend on these PDFs as their receipts.

Each print handler in this form, PrintPageHandler1 to PrintPageHandler6, receives a PrintPageEventArgs. It starts with On Error Resume Next and then draws fonts, strings and rows straight onto e.Graphics, leaving the default page unit in place. That works on Windows. Under Mono, the PDF printer renders text placed in layout boxes only when the Graphics page unit is points. With any other unit those strings fail to appear. The error handling hides the fault, so nothing is reported and the slip simply comes out incomplete.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point as the first statement in each handler. It goes before On Error Resume Next, so that if setting it ever fails, the error is raised instead of being silently skipped. I considered two alternatives: changing every DrawString call to take a PointF, or branching on the runtime. Both would touch hundreds of statements spread across long handlers. A single assignment at the top of each handler is far smaller and keeps the drawing code as it is. I add a short comment each time, because the reason is not obvious from the line alone.

There is an edge case I have to accept. Changing the unit also changes how every coordinate and size in the handler is read. Some doc comments describe positions as measured in pixels or page units, so layouts tuned for the default unit could shift or scale. The handlers probably need a visual check on Windows as well as Mono to confirm that margins and columns still fit the ticket width. The same one-line change belongs in the matching handlers of the sibling forms, FrmSNE3, FrmQUABELIX2 and another form, so that every printed slip behaves the same way.

A test should print each handler's output through a PDF printer under Mono and confirm that the text inside rectangles is present. It should also compare the page layout on Windows before and after the change, to catch any scaling shift caused by the unit change.